When a web customer credit note (and likewise an invoice) is saved, any document-level e-invoice tax type already set on the header is wiped to an empty string. A value supplied earlier must be kept so the e-invoice reflects the correct tax type. Only a missing value should default to empty.

In the header setup for the web credit note, a block resets the e-invoice fields to defaults. Billing frequency, period dates and exemption details go to null, tax amounts go to zero, and AcEInvoiceItemTaxTypeID_Document is forced to string.Empty. That last reset is unconditional, so if the header already carries a document tax type by this point, it is lost. The tests expect "06" to come back from the header after posting. The invoice handler has the identical line, so I am changing both the same way.

I want to keep an existing value and default only a null, so a null-coalescing assignment fits. Moving the reset elsewhere would not help, and dropping it would let null reach the column. An empty string that was already there stays empty. The round-trip test should check the header's tax type alongside the amount, flow and type, so that a value set on the document survives the save.